STAC assets carry a "roles" array (data, thumbnail, metadata and so on), but the raster STAC utilities give no single way to tell which known role an asset plays. Callers need that role, matched case-insensitively, with a clear fallback when no listed role is recognized.

The STAC helpers already read members off asset dictionaries, for example through TryGetMemberArray, and build path lists. Nothing turns an asset's "roles" into our AssetRole enum, so callers probably each parse strings on their own or just ignore roles. I want one extension on IDictionary<string, object> that walks the roles in order and returns the first that names an AssetRole value, ignoring case, and Unknown otherwise. Roles are free-form strings, so extra or custom entries must be skipped, not treated as errors.

Enum.TryParse has a trap: it accepts numeric strings like "3" and returns undefined values. Adding Enum.IsDefined rejects those, and checking names directly would lose the case-insensitive matching. A missing "roles" member, or one that isn't a string array, falls through to Unknown. Tests should cover order precedence, mixed case, a numeric role, an unknown-only list and an absent member. Callers that classify assets still need a look so they can switch to this.